When a creditor aging by agent inquiry is saved with the "multi-currency by user defined rate" option and reopened, the window shows "local currency by user defined rate only" checked instead. Users lose their saved choice and may run the report with the wrong currency option. Reopening should restore whichever of the two user-defined options was saved.

Right now, when the settings are loaded, ShowMultiCurrencyMethod is compared against the creditor-currency and document-currency methods. Any other method falls into the else branch. That branch clears chkedtCreditorCurrency and chkedtLocalCurrencyByDoc and always checks chkedtLocalCurrencyByUserDefineOnly. The inquiry stores both user-defined options under the same method value and tells them apart with the ShowMultiCurrencyByUserDefine flag. Because the loader never reads that flag, the multi-currency-by-user-rate choice cannot come back.

I'll keep the existing branching and only change the fallback. In that branch, chkedtLocalCurrencyByUserDefineOnly gets the inverse of ShowMultiCurrencyByUserDefine and chkedtMultiCurrencyByUserDefine gets the flag itself, so exactly one of them ends up checked. I'm not adding a new method value, because that would change how criteria are saved. The other form that loads the same settings has the same fallback and needs the same fix, and the comments in both places should be updated too. The test should set the method to LocalCurrencyByUserDefineOnly with the flag true, call InitializeSettings, and check that the multi-currency box is checked and the local-only box is not.